On the network form, the row that looks selected is not always the one that Add Sensor and Remove Sensor act on. After the form opens, or after clicking the top row, the buttons use a different row than the highlighted one. The highlighted row should be the one acted on.

Right now the form sets the default highlight by marking a cell Selected: cell (1, 2) after loading, and cell (1, 1) when the user clicks or double-clicks row 0. That only paints the selection. It leaves dg1.CurrentRow where it was. The row 0 handlers check dg1.CurrentRow.Index, and the button handlers probably do too. So a user who opens the form and presses Add Sensor right away acts on a row other than the highlighted one. The "never act on index 0" guard is also defeated, because CurrentRow stays on 0. Assigning dg1.CurrentCell moves the highlight and the current row together, so what the user sees and what the handlers read agree. I keep the ClearSelection calls so no stray highlight remains.

A few things need a look. Setting CurrentCell throws if the target column is hidden, so column 1 must be visible. Changing the current cell from inside the mouse-click handlers may trigger reentrancy complaints, so I should try clicking row 0 by hand. The form test should stop clicking a row before the first Add Sensor. It should assert that the default selection reports "Sensor # ( 2 ) is already active."